Once the ads manager says no video is available, the wait panel's video button stays hidden on every later opening, even after a video becomes ready again. The button should appear whenever a video is ready, so players can still use it to skip the wait.

In UIOpciones, when the wait panel opens, the countdown starts with InvokeRepeating. mPanelEsperaVideo is then deactivated if GetBannerManager().IsDisponible() is false. Nothing ever activates it again. The existing comment even says so: after one "unavailable" report, the button stays hidden for the rest of the session. The fix is to set the button's active state from IsDisponible() on every opening, so it follows availability in both directions. I'm adding an else branch that reactivates it and updating the comment. I'm not touching the countdown logic.

The test in OpcionesTests should cover the round trip. It sets Advertisement.mIniciado to false and reopens via Opciones/ButtonCerrar and ButtonCompartir. Then it asserts ButtonPanelEsperaVideo is inactive, flips mIniciado to true, reopens, and asserts it is active again. After that the existing Finished-result video flow runs. I'm assuming mIniciado is what drives IsDisponible(). That still needs a look.